Some of the death tests kill the player by sending the "TD" message straight to the player object with an arbitrary amount, such as 99. One test also sets a character stat directly on Menuu. Another test already kills the player through a real enemy. These tests should reach death the way a game does, by an enemy hitting the player. They should use saved state instead of poking stats, so they exercise the actual damage path. The three tests should share one way of dying.

Right now the first death test starts a game, sets Menuu.characterStat[0] to 2, then sends "TD" with 1 and checks that hp dropped by one. It runs the engine for a second and sends "TD" with 99. The inventory test just sends "TD" 99 once. The score test is different: it spawns a Slimey and bumps it into "player(Clone)", waits one second, and bumps it again. That last one is the realistic path, but it lives only in that test.

I want one static helper that all three tests use. It spawns a Slimey, bumps it into the player, and asserts hp is maxhp minus 3, since the Slimey's attack is 3. Then it does "wait 1" and bumps again. Two hits of 3 kill a character with 4 hp, so the first test has to get that hp from save data. It does this through Owns() and Saved("0cS0", 2) rather than by writing characterStat after StartGame. I infer that this stat drives maxhp, probably, but I still need to confirm it. The inventory test calls Owns(7, 52, 500) and the score test saves 200 kills; they need the same 4-hp condition, which is worth checking. I use "wait 1" through Program.Do instead of Engine.RunFor(1). The one-second gap is probably there so the second bump is not swallowed by hit cooldown.

In the score test, Random.InitState(3) now runs before the whole helper instead of just before the killing bump. The spawn and first hit now happen after seeding, which may shift the random draws behind the chest bonus, so that test needs a rerun. The tests should still assert that the player is dead, hp is 0, and the score values are unchanged.